The hand-written equality, comparison and hashing members for GeneratedVideo, CaptionResult, GenerationProgress and ImageError are hard to read. Local names like `a`, `match`, `proto`, `mixin` and `shiftBits` say nothing about their role. Each field comparison needs two separate early returns where one would do. The doc comment on ImageError's `_tag` also gives the wrong set of case numbers, since it leaves out cases the factories build. I want this code easier to review and maintain, with an accurate comment, and with no change at all to equality, ordering or hash values.

These types implement IStructuralEquatable and IStructuralComparable by hand, in the shape F# generates for records and unions. Each CompareTo(object, IComparer) casts the incoming object to a local called `a`, returns 1 for null, and then compares fields in order. For every field it keeps an int result and checks it twice, once for `< 0` and once for `> 0`, returning in either case. The GetHashCode(IEqualityComparer) bodies hold their working value in `match`, with the constant -1640531527 in `proto` and the shift amounts 6 and 2 in `mixin` and `shiftBits`. Each field is folded in with `proto + (field + ((match << mixin) + (match >> shiftBits)))`.

Nothing here is wrong in behaviour. The trouble is that a reader has to work out what each name means. `match` is the running hash, `proto` is an offset, and the two shift variables are the left and right shift. `a` is simply the other operand. I'll rename them to `hash`, `hashOffset`, `leftShift`, `rightShift` and `other`, and use `other` for the pattern variables in the Equals(object) overloads too, so every type reads the same way. For the compare locals, CurrentStep's result is currently held in a variable named `currentStep`, which reads like a step value and not like an ordering. Suffixing them with `Order` (`currentStepOrder`, `totalStepsOrder`, `tokenCountOrder`) makes clear they are sign results.

The paired checks collapse into a single `!= 0` test. That is exactly equivalent because the branches already returned the value unchanged. It matters for `string.CompareOrdinal`, whose result can have any magnitude. I keep returning the raw value rather than normalising it to -1/0/1, so callers see the same numbers as before. I'm not pulling the hash into a helper or switching to HashCode.Combine. Either would change the produced values, and these hashes follow the F# structural-hash recipe, so they should stay consistent with the related helpers in Types. The existing comment that works through the fold of 5 to -1640531522 still holds after the rename, because only names change.

The `_tag` doc comment on ImageError says 0 to 7 come from the New* factories and 8 and 9 are the shared instances. The factories also build tags 10 to 14, so the comment should say so. I'll check that against the factory list in the partial class before I rely on it. The tag-difference expression in CompareTo stays as it is, apart from the variable name.

Edge cases to keep intact: `ReferenceEquals(this, other)` still short-circuits to 0 in CaptionResult. A null argument still yields 1 everywhere. A null Text still ranks below any non-null text through CompareOrdinal. The low/high-word XOR fold of the long fields keeps its existing behaviour, where 4294967297 hashes the same as 0. None of the renamed pattern variables collide with parameters, since the parameters are all named `obj` or `comp`. Nothing outside these members needs to change.

Since the goal is no change in behaviour, tests should pin down current outputs rather than new ones. Fixed CaptionResult and GenerationProgress instances should give the same GetHashCode(comp) values as before. CompareTo should return the same signed results, including the non-unit magnitude from differing Text. Ordering ties should fall through TokenCount and then GenerationTimeMs, and through CurrentStep and TotalSteps to the tail comparer. ImageError cases with different tags should still order by tag. Equals should still be symmetric with GetHashCode for equal values.